The HTML cleaner misses some ways of attaching script to markup. It only catches an event-handler attribute such as onclick when whitespace comes right before it, and only when nothing sits between the attribute name and the equals sign. So `<img/onerror=...>`, `<a href="x"onclick=...>` and `onclick = ...` get through. Attribute URLs are only checked for `javascript:`, so `vbscript:` and `livescript:` URLs are kept. All of these should be stripped, just as the forms already handled are.

Right now `expEventHandler1` requires `\s` directly before `on`. What follows is meant to be "name, then equals", but the character class `[^ |^=)*([ |=]` is unclear. It swallows the parentheses and quantifier that look intended, so in practice it means "any run of characters that are not space, pipe, caret, equals, parenthesis, star or bracket, then `=`". Any space between the handler name and `=` stops the match. Because browsers also treat `/` and a closing quote as attribute separators, handlers that follow one of those are never seen.

I'll replace the leading `\s` with a lookbehind on whitespace, `/`, `"` or `'`. That keeps the preceding characters inside the greedy `(<([^>])*)` group, and the capture layout stays close to what it was. The handler name becomes `on([a-z]*)`, with IgnoreCase covering uppercase, followed by `\s*=` so spaced-out equals signs match. The tail groups stay the same. One edge case: the lookbehind can also fire inside a quoted value, so text like `title='one=1'` may be over-stripped. For a cleaner I accept that. Handler names with digits or other characters still won't match through `[a-z]*`, and that may need a later look. For `expURL1` I'll change only the scheme literal to a non-capturing `(?:java|vb|live)script:`, so the numbered groups that replacement code probably depends on don't shift. I still need to check how the replacement strings use these groups.

Tests should cover `<img/onerror=x>`, `<a href="a"onclick=x>`, `<b onclick = x>`, mixed-case handler names, and `href=vbscript:` and `LiveScript:` values. They should also confirm that ordinary attributes such as `alt="button"` and plain text containing "on" come through unchanged.